When I select several requests in the requests grid of the Alta screen and press the delete button, only one of them is actually deleted. The rest stay in the list. Deleting a multi-row selection should remove every selected request, log each one, and leave the grid showing the up-to-date list afterwards.

In bt_eliminar_solicitud_Click I loop over dtg_solicitudes.SelectedRows. As soon as one update returns exactly 1, I build a new BindingSource from actualizar_solicitud_alta(_auth_id) and assign it to dtg_solicitudes.DataSource, still inside the loop. Rebinding the grid probably resets its rows and selection, so the enumeration of SelectedRows no longer reflects what the user picked. That would explain why only the first request handled is deleted.

A second problem sits in the same place. id_dato_solicitud_altabaja is declared with -1 once, before the loop, so any value it picks up for one row carries into the next. I need to check exactly how it is filled and tested further down. I will move the declaration inside the loop so each row starts from -1.

For the refresh, I could collect the selected rows into a list first. But refreshing once after the loop is simpler and avoids reloading the grid for every row. So the `result = 1` branch keeps only the logUI.Ok call, and the rebind moves after Next. The grid then refreshes even when nothing was updated, which is harmless. The per-row connection handling and the Catch stay as they are.

A test should create two requests, select both, and click delete. It should then check that both get f_eliminar set and disappear from the grid. The selection order should be mixed, bottom row first and then the top one, so the test does not depend on the grid's ordering.